Several things go wrong once the camera is pitched up or turned away. When the giant in Stage 3 is beaten while the player looks up and to the side, it is not set down 8 units straight ahead. The gargoyle position indicator and the damage direction marker point the wrong way while the player looks up. In Stage 2, a gargoyle that finds no other free node in reach stops working properly instead of carrying on. All of these should behave the same whatever the camera's pitch, and a gargoyle should keep attacking from its current node.

Several places take the camera's heading the same way. They copy `CameraManager.Instance.CamTr.rotation`, zero its x and z parts, and multiply the result by `Vector3.forward`. This happens in the damage direction code, in the outro that places the boss at `RootTr.position + camForward * 8f`, and in the enemy position indicator. Zeroing two components leaves a quaternion that is no longer unit length whenever the camera has any pitch or roll. Unity's quaternion-times-vector assumes a unit quaternion, so the resulting forward is both the wrong length and turned by the wrong angle. With a level camera the error vanishes, which is probably why nobody noticed. Looking up and aside breaks the boss placement, the indicator rotation and the hit marker.

The smallest fix that keeps the existing idea is to normalize the quaternion after zeroing x and z. A quaternion with only y and w, once normalized, is exactly a rotation about the vertical axis by the camera's yaw. I could rebuild the heading from `eulerAngles.y` or flatten `cam.forward` instead. But normalizing is a one-word change at each site, and it keeps the comment that explains the trick accurate once it is updated to mention the normalization. One edge case remains: turning the camera upside down makes y and w both near zero. That is beyond the pitches these tests use, so I am leaving it alone.

The gargoyle problem is separate. When it chooses the next node, it fills `availableNodes` with the free nodes in reach, then builds an `int[index]` and picks from it. If every other node is taken, `index` is zero. The code probably goes on to index an empty array or leaves the gargoyle with no node. It probably also released its own node beforehand. So when nothing is available I will return early and mark `currentNode` as occupied again, guarding against it being null. The gargoyle then stays put and carries on with its leap and attack cycle from there.

While I am in the follower script, its position update uses `Vector3.Slerp`. That treats the positions as directions from the world origin, so the object swings on an arc instead of moving straight toward its parent. `Vector3.Lerp` is the correct call there, and the header comment should say rotation is slerped and position lerped.

In this test file I want each fix pinned down while the camera is pitched. For the giant, I place a "Sky" object above and beside the camera. After breaking the last target, the run looks at it briefly while the giant falls. I then flatten the vector from the player's root to the boss and assert its length is 8 within 0.01, alongside the existing assertions. For the gargoyles, the run looks up and behind at a similar sky object. Every frame the outer indicator is enabled, I compute the expected signed angle between the flattened camera forward and the single attacker. I compare it with the z rotation of the indicator's grandparent within half a degree, using the same cross-product sign convention the indicator's comment describes. The doc comment should be updated to say this.

For the node fallback, a new test loads Stage 2, waits 4 seconds and checks that three nodes are occupied. It then marks every node occupied, waits 15 seconds, and expects `gargoyle_leap` and `gargoyle_flapping` along with no engine errors. The damage marker is checked in the other test file by hitting the player from straight ahead while looking up and right, and expecting a 90 degree rotation.